The face blend-shape range command still uses the old range slider's API, so it no longer fits the new two-handle range slider. It needs to record the slider's current min and max for undo again, and to move the slider back on undo, notifying listeners as before.

Right now the constructor reads the range through `minMaxSlider.Range.min` and `.max`. Undo calls `UpdateSliders(..., propagateToChildren: true)`. The new range slider has neither. It exposes its current pair as a `MinMax` struct with `Min` and `Max`. It also has a single setter that stores the pair, moves both handles without re-triggering their own callbacks, and optionally fires `OnValuesChanged`. So I read `Value.Min`/`Value.Max` in the constructor and call `SetValues(..., true)` in Undo.

Passing `true` keeps undo telling listeners about the restored range, which is what the old propagate flag seems to have been for. `Value` is written by the handle listeners set up in `Awake`. So, as the existing comment requires, a command built after the drag still captures the moved range. When no maximum was stored, the fallbacks of 0 and 1 match the slider's default `Value`. A test should check two things. First, the captured before-values equal the slider's `Value` at construction. Second, undo leaves `Value` at the restored pair and fires `OnValuesChanged` with it.